The step add-ins, Allocate among them, are built against a framework surface full of unreadable member names. A property's switch link is set through `ejg` and its switch value through `d(...)`. The file schema version is read with `L()`. A token is sent through an exit with `A(...)`. The base step types and the token type are referenced by their short names only. Nobody can tell what these calls mean without digging into the framework. The framework now gives these members meaningful names and groups the base types under a `Definitions` namespace. Allocate should build against that surface and behave exactly as before.

The Allocate step currently subclasses `SingletonStepDefinition<AllocateStep>`, and its instance subclasses `SeededDefinitionBase<AllocateStep>`. It wires the resource-object property to the resource-type switch by casting to `PropertyDefinition` and assigning `ejg`. It then calls `d(2d)`, which makes the object reference visible only when the switch equals 2. In `LoadOldDefaultValuesForLoadFrom`, files with a version below 38 from `readContext.L()` get the old `Worker` default. `Execute` sends the token out through `PrimaryExit.A` or `AlternateExit.A`. The trouble is that none of these names says what it does, and the framework is changing to descriptive names: `SwitchProperty`, `SetSwitchValue`, `GetFileVersion`, `Execute` on an exit, and a `Definitions` namespace for the base step types and `TokenRunSpace2`.

I'll qualify the base types and the `Execute` parameter with `Definitions.` instead of adding a using directive. That keeps the edit local, and it probably avoids clashing with other types of similar names already in scope. Each old member maps one to one onto its new name. The logic stays the same. The version threshold stays at 38. The switch value stays at 2. Every exit call still passes `false`. An unresolved resource still leaves by the primary exit, with no trace. `ejP` on the enum grid property is left as it is. I won't invent a name for it, because I don't know of one on the framework side.

Batch, Arrive and Select Visit use the same pattern, so they need the same renames: their own `L()` checks, `ejg`/`d` wiring, exit calls and base types. Any other step add-in that touches these members will break the build until it is updated too, so I still need to check the rest of the project. Overrides matter most. `Execute(Definitions.TokenRunSpace2)` has to match the base signature exactly. Otherwise it fails to compile.

For tests, I'd load a file with a version below 38 and confirm the resource type defaults to `Worker`. At 38 or above the stored value should stand. The object property should be visible only when the type switch is 2. In `Execute`, an unresolved resource should go to the primary exit. When the resource is resolved, the existing branches should still choose between the primary and alternate exits as before.